When merit points or town points change, the currency panel does not show the change from the previous amount. Whatever the display does with the old value, such as a count-up or a gain indicator, appears to use the new total. The display should reflect the previous amount going to the new total.

In the refresh logic, each branch compares the cached mpCount or tpCount against info.CurrencyTotal. When they differ, it overwrites the cache first and only then calls UpdateCurrencyDisplay with the cached value. By the time the display routine runs, the field already holds the new total. It probably reads mpCount or tpCount to know the previous amount, so it would see no difference. That would explain a missing or zero change indication. I still need to look at UpdateCurrencyDisplay to confirm it reads those fields.

The smallest fix is to swap the order. I call UpdateCurrencyDisplay with the fresh value straight from info.CurrencyTotal while the cache still holds the old value, and then store the new total. That keeps the method's signature and avoids adding a separate "previous" field. Both MeritPoints and TownPoints need the same treatment. A test should change a total and check that the display routine sees the old cached value alongside the new one. It should also check that the cache ends equal to the new total, so the next refresh with unchanged totals skips the update.